In set mode, when I switch away from a saved preset and then pick it again, the panel doesn't show the preset as I saved it. The range and time sliders end up showing the values of the last beat in the preset, not the beat I'm editing. The stored value for the beat I'm editing can also be overwritten by another beat's value. Choosing a saved preset should bring back exactly what was saved: the right items selected, and sliders that match the beat being edited. Otherwise users can't trust their saved dances, and saving again spreads the wrong values.

When a preset is loaded, GameManager walks every beat. For each one it ticks the saved item in that beat's scroll list, then sets slider_range.value and slider_time.value, then assigns ranges[i] and times[i] directly. Setting a slider fires its callback, and the callback writes into ranges and times at curBeatType, not at i. The direct assignment repairs slot i, but any beat after curBeatType has already overwritten the curBeatType slot, and nothing puts it back. The sliders are also left showing whichever beat came last. The old comment assumed the direct assignments fixed everything. That holds only when curBeatType is the last beat.

I could silence the callbacks while loading, or save and restore the curBeatType slot after the loop. The simpler fix is to touch the sliders only when i equals curBeatType. The callback then writes that beat's own values into its own slot, which is harmless, and the sliders show the beat being edited. The other slots still get their values from the direct assignments, and the item toggles are set for every beat as before.

The panel test needs to cover the return trip. After saving, it selects index 2 on Dropdown_Action, then switches back to preset 1 at index 0. Then it shows Image_1 and Slider_range. The second Image_1 dump should have item 5 on, and the range slider should carry the "大" label. Both are read with App.After at occurrence 2, so they don't collide with the first Image_1 show. After that the flow goes back to index 2 and plays, as it did before, so the existing checks on playing state, the saved strings, and the dancer sprites still apply.